In the upgrade shop scroll view adapter, the method that builds an UpgradeSlot for a grid cell names its local variable `instance`. That reads as if it were a view or a pooled object, when it is really the slot's data model. The variable should be renamed so readers aren't misled. Behaviour must not change.

Right now the method finds the item's position in the whole group with `upgradeGroup.items.IndexOf(filterIAPItem[index])`. It then fills a new UpgradeSlot with the item index, the price currency, the description and the other fields, and returns it. The local is called `instance`. In a grid adapter that word usually means a view holder or a spawned object, yet this object is only plain data that the cell later binds to. I'm renaming it to `model`, which says what it is and fits the data/view split the adapter already has.

This is a local rename only. The initializer fields and the return value stay exactly as they are. No other file uses the name, so nothing else needs to change. There is no behaviour to pin down in a new test. Any existing check that a slot carries the group-wide `itemIndex`, and not the filtered index, should keep passing untouched.